When TOP is left idle long enough to start the attract demo, the first frame of the demo breaks. The banner strip's first page is switched before it has finished initializing, which throws an exception, and the page does not light up. The demo should start cleanly, with no exception and with the first page of the strip showing its "on" image. A test should guard this.

In AdvertiseBannerPage, m_image is assigned in Start, and the comment says Switch depends on Start having run first. The attract demo switches the pages in the same frame their hidden banner shows, which is before their Start runs. So m_image is still null, Switch throws, and the first page keeps its default sprite. Awake exists but is empty. The simplest fix is to fetch the Image component in Awake, which runs when the page is instantiated and before any Switch call from the same frame. I'd rather do that than guard Switch with a null check or a lazy lookup, because either of those would either hide the miss or spread the fetch around. The comment on m_image needs rewording to explain why the assignment is in Awake. Whatever Start still does probably needs a look so it doesn't reassign the image or undo the switch.

TopLeftAloneStartsTheAttractDemo should pin this down. I subscribe to Application.logMessageReceived just before idling TOP and collect every LogType.Exception. Once e_Advertise is active, I unsubscribe and assert the list is empty. Then I find BannerPageRoot/BannerPage(Clone) and assert that its Image sprite is the same object as e_OnImage. Collecting the messages needs System.Collections.Generic. The header comment gets a note that the first frame throws nothing and lights the first page.